Context menus on the main form that handle their own item clicks are currently bound to the shared action dispatcher along with all other context menus. One example is the attachments menu, with "Open as text", "Save as…" and "Delete attachment". Such menus should keep their own click handling and be left out of action binding. Menus built purely from action codes in Tag should still be bound as before.

Right now `collectContextMenus` walks every control under the parent recursively. It adds each distinct `ContextMenuStrip` it finds to the list with no further check. `joinGUIControlsToActions` then ties those menus to the action dispatcher. A menu whose items carry no action codes, or that does its own per-item handling, gets pulled in too. This probably interferes with its clicks: the attachments menu is the case at hand. I don't want to keep an explicit exclusion list of menus. I'd rather decide from the menu's contents. A menu qualifies only if every item is either a `ToolStripSeparator` or has a Tag that maps to a known action via `GenericArmGUI.ActionList.getAction(actionCode(i.Tag))`. Anything else is left alone.

I need `System.Linq` for `Cast`/`All`, and the doc comment should state the rule. One edge case: an empty menu passes `All` trivially and is still added, which is harmless. The recursion into child controls must still happen for every control. A test should open the attachments menu, click each item, and check that the attachment is opened as text, saved to a file, and deleted.